The store script still refers to the old name for the world-map store view and to the old name of the full-version popup, so it probably no longer builds against the renamed members. It should use the current names and behave as before.

Right now the cities-banner logic compares `LevelManager.instance.storeType` with `LevelManager.type.WORLD` or `DEFAULT`. The character-selection path uses the NEXTEL business model with a character other than 0. It calls `VersionManager.PopUpFullVersionNextel()`, sets the "unlock" text and returns. The enum value and the popup method are probably being renamed elsewhere, to `MAP` and `PopUpFullVersionBralevik`. If so, these references break the build. The rename is what this file needs, so I keep the conditions and control flow exactly as they are. I also update the comment to say the city check runs in the MAP or DEFAULT views, so it doesn't name a value that no longer exists.

I should still check that `LevelManager.type` really has `MAP` and no leftover `WORLD`. I also need to confirm that `VersionManager` exposes the new method. Other callers of either old name need a search too. A test should pin two things. First, the banner appears in map view when a city is missing. Second, under NEXTEL, picking any character other than the first shows the popup and saves nothing.